Several buttons on this workflow screen show the wrong icon. The refresh button for the list of documents awaiting OCR shows a coloured arrow. The button that opens the detail of a dematerialised document shows a validation tick. The "move down" and "move up" buttons show selection-validate and selection-clear icons. Users cannot tell what these buttons do at a glance. Each button should show the icon that matches its purpose: refresh, detail, lower and up. The icons should also match the ones used for the same actions on the neighbouring workflow and collaborative screens.

In this designer code, every VALVIDEXButton gets its picture from its Action property, which takes a value from ImagesActions.TypeActionValeur. Four buttons are mapped to the wrong values. btnRafraîchirListeAttOCR uses FlecheCouleur, btnDetailListeDocDemat uses Valider02, btnVersLeBas uses SelValider and btnVersLeHaut uses SelEffacer. Their names and roles are plain: refresh the list, show detail, move down, move up. Their pictures say something else. Each one also sets an ImageIndex (36, 14, 5, 22). What Action produces on screen next to that index is something I still need to check in the button component.

The fix is to point each Action at the enum value that describes the action. Those values are Rafraichir, Detail, Abaisser and Haut. The other option would be to change ImageIndex, but Action is the semantic setting, and that is where the mapping is wrong. The same kind of correction is going into the sibling forms. Another workflow form's btnDetailListeDocDemat moves from Afficher to Detail. The collaborative dialogs move to OK, Detail and Export. Using Detail for the detail button here keeps these screens consistent. I also need to confirm that Rafraichir, Abaisser and Haut exist in TypeActionValeur. Haut, rather than a word like "Monter", is the name I expect, but the enum is the only reference that counts.

The same pass renames values in other enums used nearby, such as StatutSimplifieValeur.EnAttenteOCR and Valide, and the ClbTransfertValeur and CLbEmetteurValeur members. That does not touch this designer block directly. Still, the form as a whole has to compile against the updated enums, so any use of the old names elsewhere in this file needs a look. I keep anchors, locations and image indexes exactly as they are. Only the Action assignments change, so the layout does not move.

Since this is designer code, testing is mostly by eye. I open the form and check that each of the four buttons shows the refresh, detail, down and up icon. I then compare the detail icon with the one on the other workflow form. A build proves that the four enum members exist. If there is a test harness for forms, an assertion on each button's Action value would fix this mapping in place.